The special-prices (tarifas) window for a client is fragile with bad input. A null entry in the incoming list can cause a failure later on. A record whose modification date reads as the minimum date shows a meaningless date instead of today, and Aceptar then saves that date. Both cases should be handled gracefully.

Right now the constructor copies every element of `tarifas` into `_tarifas`. A null list is already replaced by the null-coalescing on the list itself, but a null element is still added. Later code that reads fields from the current row probably assumes a non-null `ClientePrecioEspecial`, so that null is likely to break navigation or loading. I'll skip null elements during the copy. The existing fallback that adds one row when the list is empty should still cover the case where every element is null, but that needs a check.

For the date, `GetDate` returning null already falls back to `DateTime.Today`. A stored value of `DateTime.MinValue` (year 0001), though, is treated as a real date and ends up displayed and saved. I'll accept a value only if its date is after `DateTime.MinValue`, and otherwise use today, which matches the comment's intent. Tests should cover a list holding only nulls, a list mixing nulls and valid items, and a record dated `MinValue`, which should show today.